In SceneHost, the typical-accident scene component is added, given its transparent material, and then looked up again with GetComponent so it can be started with the others. That lookup is indirect and could pick up a different instance. The component that was just created should be the one that gets started.

Right now the setup chains AddComponent<TypicalAccidentOperationSceneComponent>() directly into assigning transparentMaterial, which throws away the reference. The loop that calls StartComponent then builds its array with scene.GetComponent<TypicalAccidentOperationSceneComponent>() to get the instance back. That works only if GetComponent returns the same object that was just added. If the scene already holds a component of that type, GetComponent probably returns the first one, and the new instance would go unstarted while the other is started. The extra lookup also costs a little and makes the intent harder to read.

I'll keep the result of AddComponent in a local, typicalAccident, set its material through it, and pass it into the array, the same way modelSelect and deviceToolTip are already handled. Other than that, the order and behaviour stay the same: the three components are still started in the same sequence. Nothing else in the method needs to change. A test should check that the instance returned by AddComponent is the one whose StartComponent runs, and that it has the "Transparent" material.